The user repository no longer builds against the current shared libraries. The database guard, the shell view model's session API and the trace/report logging calls have all changed their signatures or names. The `Application` config is a class, not a namespace, so the existing import of it is wrong. The repository needs to compile and behave as before against these APIs. Login info should carry the current session token. Callers also need a public way to get the app-specific user directory (the parent of the settings folder), so they don't have to reach into the default middle-directory logic themselves.

The constructor wraps the lazy creation of the shared `WinMetadataDatabaseWrapper` in `DatabaseGuardBase.EnterGuard`/`ExitGuard`. Those entry points are now `BeginAccess`/`EndAccess`, so I'll switch to those names and keep the same pairing around the null check. The file imports `GarbeLia.Core.Common.Configs.Application` as if it were a namespace. It is actually an internal sealed partial class in `GarbeLia.Core.Common.Configs`, so the right form is a `using static` import.

I'm also dropping the `GarbeLia.BusinessRule.Constant` import. I still need to check that `HBXStringConstants` and `AppConstants.ACCOUNT_LASTLOGIN_FILEPATH` resolve through the remaining imports, since `WriteLastLoginKeyFile` depends on both.

When building `SessionHost.UserProfile`, the token currently comes from `ClearAssertionId()` on the shell view model. That name suggests clearing state rather than reading a value, and it is not what the shell exposes now. `GetSessionToken()` is the accessor that matches the intent, so the profile should take its token from there.

`Trace.Info` and `Report.Info` now expect a leading numeric argument before the message or exception. I'll pass 0 at the last-login log and in the `NullReferenceException` handler. That handler still only catches null references and lets everything else propagate.

For the app path, there is already `GetDefaultMidDirName`, which computes and caches `_defaultMidDirName`. Rather than duplicate that resolution, the new public accessor simply returns its result. Both then agree by construction and share the caching. A separate path computation would risk the two drifting apart.

Other files are moving to the same renamed APIs, for example `FindLibraryId`, `GetPurchaseDeviceType` and the new `DownloadState` names, so the whole build has to change together.

Tests should pin down the following:
- The app-path accessor returns exactly what `GetDefaultMidDirName` returns.
- The login profile's `Token` equals the shell's session token, and the call does not clear it.
- Writing the last-login key still overwrites the file with the given key name, including the empty string.